The shared helper types used across the storage clients expose their members under single-letter names. QueryParam reads a name and a value through x() and I(). Header is filled through C, e and l. The string list answers both its count and its items through U. Because of this, the code that builds query strings, merges parameters and parses or writes raw header blocks is very hard to read, and slips are easy to make. These members should have descriptive names that say what each one does. Behaviour must stay exactly the same. This work covers every client that uses them, this one included.

In this class, several places depend on the helper members. The shared-access check looks up the "si" query parameter and reads its value through I(). If that value is missing or empty, Permissions and ExpiryTime become required. The parameter-merge loop uses x() for the name and I() for the value. When exclude is set, it skips names already present in AdditionalHeaders. The URL builder copies queryParams into headers and then splits the existing query into pairs. It walks that collection with U() as the count and U(i2) as the item. At the end it appends each AdditionalHeaders entry, URL-encoded, with '?' before the first and '&' before the rest. Header parsing calls C(text, p) at the colon and e() with the trimmed value. For a continuation line it calls l(" ") and then l(text). The writer emits "name: value\r\n" using x() and I().

Nothing here is functionally broken. The problem is that the names carry no meaning. The worst case is U, which is overloaded: with no argument it returns a count, and with an index it returns an item. A reader cannot tell the loop bound from the element access without checking the declaration. One comment in a sibling client even has to explain that prefix indexes are bounded by prefixes.U(). For these types, I'll use names that match the roles visible at these call sites: GetName/GetValue, SetFromLine/SetValue/AppendValue, Count/Get, and on the list also Clear, AddItem, GetItemLength and Add. I rename the members themselves rather than add wrapper aliases next to the old names. Aliases would leave two spellings for the same operation, and the cryptic ones would keep spreading.

This has to be a pure rename, so I keep every call in the same order with the same arguments. The split between U() and U(int) becomes Count() and Get(int). That split has to follow the arity exactly, or a loop bound could end up fetching an item. Header.C takes the whole line plus the colon position, and the value is set afterwards. I keep that two-step shape, because the caller trims after RemoveStart(p+1) and SetFromLine still receives the untrimmed line. Entries of ico are cast to QueryParam when written out, so Header probably derives from QueryParam. That relationship still needs a check so GetName and GetValue resolve on both types.

Many other files call these members: the blob container client, the B2 client, the archive/vault client, and more. All of them must switch together, or the build breaks. Once they are renamed, the compiler will flag any caller I miss. The comment in the blob container client that mentions prefixes.U() also needs updating. SignatureBuilder.U in the vault code is a different type, so it is out of scope here. I leave it alone and take care not to catch it in a search-and-replace.

Tests should pin down behaviour rather than names. With a non-empty "si" parameter, the call proceeds even without permissions or expiry. A URL with an existing query merges with added parameters, honours exclude, and encodes them in the right order. A raw header block with a continuation line is joined with a single space. Writing headers back produces "name: value\r\n" lines.